The string tables in the strings namespace still carry traces of how they were built. Comments point at ticket numbers like #51, #48 and #54 that mean nothing to someone reading the code. Two groups are named only by opaque codes (A14, A18), which say nothing about what they hold. Comments and group names should describe the content, so a reader can find a string and understand its table without outside history.

SolrivelStrings.Build merges nine dictionaries into All, and Find looks a key up there. It returns the Hebrew or the English, or null for an unknown key. Two of the groups, SolrivelStringsA14 and SolrivelStringsA18, are named by codes that give no hint of their contents. A14's own summary says what it holds. A14 is the issue-report answer plus the card that asks whether a tool should be opened. A18 is the navigation set. So I'm renaming them SolrivelStringsIssueAndToolOpen and SolrivelStringsNav, and I'm updating the groups array to match. The merge order stays the same. It could matter if two groups share a key, depending on how Build resolves a clash, which I'm not changing here. The class summary and the Find comment also cite #51. I'm rewording both so they state the fact directly: the Hebrew was reviewed against the English, and a drift test pins the keys. The ticket reference goes.

The same sweep covers the other string groups. SolrivelStringsE has #48, #50, #53, #55 and #76, and SolrivelStringsK has #54. A nested class Q in the index search gets a clearer name too, ParsedQuery. These are pure renames and comment edits with no behaviour change. The check that matters is that it compiles. The existing drift test and any test that looks up keys through Find should still pass as they are, since no key or value changes.